Indexed files in the COBOL runtime can only be reached through their primary key. A program that declares ALTERNATE RECORD KEYs, with or without DUPLICATES, and then READs or STARTs on one of them does not get the record that key selects. The runtime should honour the key of reference: keyed READ and START on an alternate key, READ NEXT in that key's order, duplicate handling, uniqueness checks on WRITE and REWRITE, and alternate indexes kept correct across REWRITE and DELETE. The file tests need to cover this.

The test helper that declares an indexed file, DeclareIndexed, builds a hard-coded 32-byte extension. It sets a key count of 1 at offset 2 and a pointer to the key table at offset 4. There is one 16-byte key entry with segment count 1 and length 4, and one segment with length byte 4 at offset 29. Nothing ever describes an alternate key, so every indexed test runs on a single primary key in the first 4 bytes. The runtime side matches this. yiosys sends the record length, the relative record number, the key value from the record area and the START relation, but not which key is the key of reference. The middle frame therefore has no way to tell a READ on key 1 from a READ on the primary key.

On the runtime side, yiosys needs to pass rxrkinfa with length rxckinfl, filled by ygenrpl, as an FM_KEY_DESCRIPTION string parameter whenever rxckinfl is positive. In this test file I need a way to declare files with several keys and a test that proves the key of reference arrives and is used.

I'll generalise DeclareIndexed instead of adding a second helper. It takes a params list of (offset, length, duplicates) tuples, primary key first. An empty list falls back to (0, 4, false), so the existing indexed tests keep the same layout they have now. The layout follows the pattern already in the helper. The alternate count goes at 0, the key count at 2 and the table pointer at 4. Each 16-byte entry holds a pointer to its segment, segment count 1, the key length, the key number, a 0x80 duplicates flag at +10 and the offset at +12. The 8-byte segments follow, one per key, each with its offset and a length byte at +5. One catch is that Declare allocates the FMB2 buffer as 32 + name + 64. Three keys need 8 + 48 + 24 = 80 bytes of extension, so the allocation has to grow to 96 or the extension probably won't fit. A small ReadByKey helper moves a record, sets fm1stprm[3] to the key number and issues a keyed READ. I'm assuming fm1stprm[3] is where the key of reference reaches ygenrpl. That still needs a check.

The new test, IndexedByAlternateKeys, uses three keys. The primary key is bytes 0–3, key 1 is bytes 5–7 WITH DUPLICATES, and key 2 is byte 9 and unique. Four records go in, and a fifth whose byte 9 repeats "2" must give 22. After reopening I/O, these must hold:
- A READ on key 2 for "3" returns K003.
- A READ on key 1 for "ZZZ" gives 23.
- A READ on key 1 for "AAA" returns the first written duplicate, K001.
- READ NEXT then walks key 1's order, K003, K002, K004.
- START on key 1 at "BBB" with relation 0x20, then READ NEXT, gives K002.

Updates need the same care. A REWRITE of K002 that puts "3" in byte 9 collides with K003's unique key 2 and must give 22. A valid REWRITE moving K002 to "CCC" must then be found by reading key 1 at "CCC". K004 also has CCC and was written first, so this step also pins how duplicates are ordered after a rewrite. I need to confirm the runtime's order matches that expectation. Deleting K001 by primary key must drop it from key 1 as well, so reading "AAA" then gives K003.

While here I'll also fix the two misindented [Fact] attributes and add the missing blank lines before them, so the attributes line up with the other tests.